After an 8400 logbook read is aborted, reading the same drive again with the same strategy should work normally: it should return the device's entries and finish in the Completed state. Today nothing pins this down, so an abort could leave the reader stuck and make every later read come back empty or aborted. Users expect abort to cancel only the current read.

The test class already checks that a 8400 logbook read on a simulated drive reports its entries and ends with LogbookReaderState.Completed. What it does not check is what an earlier Abort does to the strategy instance. If the abort flag set by Abort is never reset, or is reset only in some paths, a second Read on the same LogbookReaderDevice8400 would probably still see it and stop at once. That would be an easy regression, because strategies are handed out by IDeviceStrategyManager and callers reuse them.

The only change is a new test. I don't plan to touch the reader, so whether it already clears the abort state at the start of a read, or once an aborted read ends, still needs a look. The test gets the strategy the way the other tests do and gives it a DeviceLogbook with one 8400 entry, code 0x08000001. It calls Abort before reading, then asserts the first Read returns no items and ends in Aborted. A second Read with a new observer must return exactly "Overcurrent" and end in Completed. Using separate observers keeps the two sets of states apart.